When lines are saved in this shared form, a line row that the database does not save is ignored. The run carries on and builds stock transactions for that line. Whether the run is committed or rolled back, the wait form always shows the "Succesfuldt ... 'ok'" text and closes, so the user is never told that their change was lost. A failed row save should stop the run and roll it back. The success text should appear only when the save really succeeded, and on failure the user should get a clear warning that the change could not be saved.

Inside the per-line loop, DbFunctionsAll.DoUpdate_WOC writes each table row by its "id" key, but its return value is thrown away. The code then goes on to build the stock transaction for that line. After the loop, booking_ok decides between committing and SqlTracking.RollBackTracking(). Either way, the code afterwards sets the loader text to the success message and closes the wait form. Even a rollback that booking_ok already causes looks like a success to the user, and the existing comment says as much.

I'll treat a return of 0 from DoUpdate_WOC as a failed save. In that case I set booking_ok to false and break out of the loop, so the existing rollback path handles it and nothing half-built gets committed. The sales order form does this differently: it keeps going and only skips the stock refresh for lines that failed. Here, though, the code already has a booking_ok rollback mechanism, so stopping at the first failure is the consistent choice. To report the outcome, I'll declare a local update_failed flag before the make_changes_on_this_field block and set it in the rollback branch. That way it also covers rollbacks caused by other booking_ok failures. Because the flag starts out false, it stays false when make_changes_on_this_field is false and nothing is attempted.

At the end, the success text is only set when update_failed is false. The wait form is still closed and disposed in both cases. After it is gone, LandaroMessageBox shows a warning, so the dialog isn't hidden behind the loader. A test should force DoUpdate_WOC to return 0 for some line and then check four things: the loop stops there, the rollback runs, no success text is shown, and the warning appears. The normal success path should keep its "ok" text and show no dialog.